Calls into the document wrapper still pass literal arguments with explicit casts such as `(short)0` and `(byte)1`. The casts add noise and make the calls harder to read. The calls should read cleanly with plain literals, keeping the same behaviour and the same overload resolution.

In the drawing-comparison code, when `IsObjectUser` says a path must come from the user, I call `Document.GetOpenFileNameDlg((short)0, "", 0)` for the first file. For the second file I call it with `str1`, so that dialog starts from the first file. A null result returns -1. The `(short)` cast on a constant literal adds nothing. C# converts an in-range integer constant implicitly to short or byte when the parameter has that type, so plain `0` binds the same way. I'm making the same cleanup at the sibling call sites, for example `ProxyClasses.Add((byte)1, ...)` and `GetOpenFileNameDlg((short)1, ...)`.

The one real risk is overload resolution. If `GetOpenFileNameDlg` or `Add` has an overload whose first parameter is int, an uncast literal would bind to that overload instead. I still need to check the declarations. Behaviour should not change: the returned path, the null check and the -1 return are the same. A test should confirm that the dialog is reached with the same arguments and that cancelling still yields -1.